The test harness cannot begin a run with saved progress already present, so testing how the map shows reached stages, unlocked characters or a key count means playing through everything first. A stubbed sign-in state can also carry from one run into the next. Pressing several buttons in a row, and reading a component off a named object, both take too much repeated code in every test.

Right now the constructor takes only a bool that chooses whether to call Restart. Nothing can be saved before the program boots. Restart clears statics, runs the game assembly's type initializers, clears Engine.Output and creates a new Host on the Prefs file. I want the constructor to take key and value pairs instead. It points PlayerPrefs.Path at Prefs first, writes each pair through ObscuredPrefs.SetInt using the key names GameManager reads, with true stored as 1, and then always restarts. Writing the values through the same prefs API the game reads, into the same file the Host opens, is better than setting GameManager fields directly: it also exercises the loading path at start-up. Calling with no pairs gives a plain fresh start. Dropping the bool means any caller that passes false needs a look. Restart also sets Social.localUser.authenticated to false. That flag probably lives on an object the static reset doesn't rebuild, so a sign-in from an earlier run could otherwise leak into the next.

Step now splits its argument on spaces and does a press and a wait for each button. Get<T> wraps the Engine.Find and GetComponent pair. Tests should check that a seeded key count shows on the map, and that progress written during a run is still there after a Restart on the same Prefs file.